Transfers fail in two setups. If the SFTP host is configured as a URI such as "sftp://localhost" instead of a bare host name, the connection cannot be made. Against an FTPS server that only accepts TLS, a transfer that checks the remote file size fails because that request is made without TLS. Both should work, so the host can be configured the same way for every protocol and TLS-only servers are supported.

Both SFTP paths pass sgFtpHostName to Renci.SshNet.SftpClient exactly as configured. SSH.NET wants a plain host name, so a value like "sftp://localhost" is treated as the host and the connection fails, while the bare host forms work. The FTP side builds its request URL by joining sgFtpHostName, the port, sgFtpHostPath and the file name, so there the scheme is expected. Rather than make users write the host differently per protocol, or strip prefixes by hand, I'll give SftpClient new UriBuilder(sgFtpHostName).Host. UriBuilder accepts a bare host as well, treating it as an http URI, so "127.0.0.1" and "localhost" still come out unchanged. The port still comes from ngFtpNumrPort. If the configured value contains its own port, that port is dropped.

The second problem is in the FtpWebRequest that gets the remote file size. It sets credentials and the GetFileSize method, but never sets EnableSsl, so against a TLS-only server it goes out in plain text and is refused. I'll set it from bgFtpEnablSSL, as I expect the other FTP requests already do; that still needs a quick look. Tests should cover sending and fetching over FTPS with SSL on against a TLS-only server, sending over SFTP to an "sftp://" host, and the existing bare-host SFTP cases, which must keep passing.